The Mercury auto-calibration classes no longer build against the current framework. The CanTransform result is now delivered as an output parameter, and the AutoCal base now requires each calibration to answer whether its validation passed. The magnet temperature calibration, which has no validation run, must build and keep working.

The magnet temperature auto-cal calls CanTransform on the registered transformation with its result variable passed by ref. After that call it commits through the document manager, and an empty list back counts as failure. The interface probably now declares that parameter as out, so the ref call no longer compiles. The base AutoCal class also probably declares DoValidation as something every subclass must override. Right now this class has no such override.

I will switch the call to out. Any earlier initialization of result2 becomes unnecessary, but it does no harm. For DoValidation, magnet calibration has no verification step, so I will return true rather than throw or return false, because either of those would stall the sequence. The other Mercury calibrations (DTA, weight, temperature, baseline, heat flow, TZero) need the switch to out, but only DTA and weight also need the DoValidation override. A test should check that DoValidation returns true and that a refused CanTransform still reports failure as it did before.